The replay debug tool is unreliable. When a replay search fails, the results panel never updates and nothing tells the user that the search failed. An imported user-id CSV only splits cleanly if its line endings match the machine's own. Opening the tool with no database assigned can throw. Failures should show up as a visible "Search failed" message, and CSV imports should work regardless of where the file was saved.

Today the DatabaseManager queries continue with ContinueWith, so the callback may run off the Unity main thread. When a query faults, the callback is either never called or never reached, because task.Result throws inside the WhenAll continuation. UI_DebugReplay then just sits there. I want every failure path to invoke the callback with null, and I want the continuations to run on the main thread, which is why I'm switching to ContinueWithOnMainThread. That makes it acceptable for PopulateResultsField to touch consoleText directly. In PopulateResultsField, after the replayUI check, I treat null as failure, set consoleText.text to "Search failed" and return false. The doc comment should say that null means the query failed.

The CSV import currently replaces Environment.NewLine. A Windows-saved file read on another platform keeps "\r" inside the values, and a "\n"-only file read on Windows does not split at all. I replace "\r\n" first, then any lone '\r' or '\n', so that every ending becomes a comma. Order matters here, because doing '\n' before "\r\n" would turn each "\r\n" into two commas and leave empty values behind. The Start-time cached-replay check also needs a null guard on database. Tests should check that "\r\n", "\n" and "\r" files all split into the same array, and that a null callback produces "Search failed".